Several provisioning dialogs (customer, group, notification site) misbehave when saving. The Create and colour-defaults buttons carry a Cancel result, so a save that returns an unexpected code closes the dialog as if the user cancelled. On some runtimes the dialog may close even after a validation warning. Users lose their input. The dialogs should close only on success, Abort, or an explicit Cancel.

Right now the designer gives btn_Create, and buttonColourDefaults in the customer dialog, a DialogResult of Cancel. The click handlers work around this. They set this.DialogResult to None after a validation MessageBox, after the colour-defaults prompt, and for the -1 retry code. A save code of 0 sets OK and -2 sets Abort. Any other code leaves the button's Cancel in place, so the dialog closes as cancelled. That hides the failure and throws away what the user typed. Relying on a handler to override the button's own result is also fragile, because some runtimes may close the form on that result anyway.

Adding more None resets to every branch would keep the fragility, so I'm fixing the source instead. I'll set the designer DialogResult of these buttons to None in each dialog that uses this pattern, and other dialogs probably need the same treatment. The existing None resets stay; they are harmless. The comments that describe the old Cancel behaviour need rewriting so they say unexpected codes now leave the dialog open. Tests should check that each of these dialogs stays open after a validation failure, after either colour-defaults answer, and after codes -1 and anything outside 0, -1 and -2. They should also check that 0 still closes with OK and -2 with Abort.